The GML parser's tests never check how a `repeat` statement is laid out in the AST. Add coverage that a simple `repeat (3) { }` parses without errors into one node that holds the count and then the body, so a regression in that shape gets caught.

The existing parser tests check local declarations and region errors, but nothing confirms the tree built for `repeat`. Anything that walks the AST probably expects a fixed layout: the repeat node carries the count expression as its first child and the block as that child's next sibling. If the parser ever attached the body as a sibling of the repeat node, or dropped the count, no test would notice. I'll parse "repeat (3) { }\n" through NewParser().Parse and pin down what I need. m_errors must be empty. The root's first child must have m_token equal to LEX_R_REPEAT cast to int, and its m_pNext must be null so nothing leaks out as a following statement. Its m_pChild must have m_tokString "3", and that child's m_pNext must have token '{'.

An empty block is enough here. It keeps the test focused on the structure and not on how statements inside the block are parsed. Only the test file needs to change, because I am checking the parser's current behaviour, not changing it.